The enum that selects how a DsMultiTex or DsMultiButton is split into quads is spelled DS_MUTLITEZX_TYPE, a misspelling of "multitex." It shows up at every texture setup site: unit frames, map point shadows, windows, buttons and panels. It is hard to type, hard to search for, and it sits beside correctly named types such as DsMultiTex. The enum should be spelled properly everywhere it is declared and used. Behaviour must not change. The split modes (FOUR, TWO_RIGHT_AND_LEFT, TWO_TOP_AND_BUTTOM) and their meanings stay exactly as they are. The project should still build with no leftover references to the old spelling.

This block builds the battle-screen frame textures: UnitBlackWakuTex, UnitBlackWakuSimpleTex, WhiteOutTex, BlackOutTex, NoUnitTex, and then UnitTex with one entry per UNIT data record. Each call passes the split mode as DS_MUTLITEZX_TYPE.FOUR, along with the true flag and the size arguments. The only problem is the enum's name. It garbles "MULTITEX" as "MUTLITEZX," which makes it hard to grep and out of step with the DsMultiTex class it configures.

I'm correcting the name to DS_MULTITEX_TYPE. I'm renaming the type itself rather than adding an alias or a second enum that maps onto the old one. C# has no cheap enum alias, and keeping two names would leave the misspelling alive. Because this is a pure rename, every call site has to change together or the build breaks. That covers the map point shadows, the small makousyou and waku frames, the window, arrow and speech-bubble textures, the info background, the item list DsMultiButtons, the point and unit info textures, and the unit-set panel textures. The enum declaration and the DsMultiTex and DsMultiButton constructor signatures probably live in another file, and they need the same rename. I still need to search the whole solution, including any switch statements over the enum inside DsMultiTex, for the old spelling.

Member names stay exactly as they are. TWO_TOP_AND_BUTTOM has a typo of its own, but renaming it would widen the change, so I'm leaving it for separate work. The arguments, the SetTexUV coordinates and the unitnum loop are not touched. The edge cases are anything that refers to the enum by its name as text rather than through the compiler, such as reflection, serialized values or ToString output. Enum values compile to integers, so stored numeric values are unaffected, but any textual uses still need a look.

For verification, the main check is that the solution compiles and a search for DS_MUTLITEZX_TYPE finds nothing. A small test could construct a DsMultiTex with each of the three split modes and confirm that the vertex and UV layout matches what it produced before the rename.